The home screen HUD has no test showing that it reflects the player's data. When the user variables arrive with a nickname and a gold amount, the nickname label and the gold label should show them. This needs pinning down so the HUD cannot silently regress.

The existing start tests go through PlayerRun: one drives the nickname change and checks that a "change_nick_name" request goes out with "Bob" under key "n". Nothing yet covers the other direction, where server user variables feed the HUD. I'm adding a test that builds the home scene with PlayerRun.Home and attaches NicknameController to HomeScene/Nickname and GoldController to HomeScene/Gold. It then pushes user variables with "n" as "Bob", "g" as 250 and "gq" as 1000, waits, and dumps the scene with "show".

I include "gq" because the gold controller may read it too. I assert only on the nickname text and the gold text, so the test does not fix how that value is used. The "wait 2" step is probably needed because the controllers may apply variables on a later frame rather than at once. I assert through the rendered output, HomeScene/Nickname/nicknameText and HomeScene/Gold/text, rather than controller internals, so the test pins what the player actually sees.